The Azeron Cyro controller definition labels every physical button, including the numbered buttons 1–10 and 13–20 and the four D-pad directions, with a flag called "analog". None of these are analog inputs, so the name misleads anyone reading or maintaining the definition. Other controller definitions are moving to a shared, clearer set of argument names for the button descriptor, and the Cyro has to follow them so it still builds. After the update, its buttons should plainly read as real, non-virtual inputs, and their labels, icons and behaviour should stay exactly as they are now.

The Cyro's button table is a dictionary keyed by GamepadButton. Each entry builds a SupportedGamepadButton from a display name, an icon resource name, a null third argument, a named boolean isAnalog: false, and a new RealButton(null). The numbered buttons use literal names such as "Button 1", and the D-pad entries take their names from DTLocalization.GetString with ids 11047 to 11050. After the dictionary, the code unions in the buttons from Groups.LeftStick. The boolean is set to false for every entry, and every entry is backed by a RealButton, so the flag marks these buttons as physical inputs and not synthesized ones. Calling it "analog" says nothing true about any of them.

The other controller definitions show that SupportedGamepadButton's parameters are being renamed as a set. title becomes buttonName, icon becomes iconResourceName, and customTriggerIcon becomes extendedIconResourceName. The touchpad tap, zoom and swipe gestures that passed isGyro: true now pass isVirtual: true, and the arguments for isCondition and isOnlyForSecondaryMapping are being reworked too. The boolean the Cyro passes as isAnalog is probably the same parameter that the gestures set through isGyro. It is what separates gesture-derived virtual buttons from real ones. Once that parameter is named isVirtual, any caller that still writes isAnalog: stops compiling. C# binds named arguments strictly by parameter name, so this file has to change in step with the constructor.

I could drop the name and pass false by position, since it already sits in the fourth slot. I prefer to keep it named. A bare false next to a bare null says nothing to a reader, and keeping the name is the point of this rename. I also considered a forwarding overload that still accepts isAnalog. I'm not adding one. It would keep a misleading name alive and make overload resolution between two signatures with the same shape ambiguous. Renaming every call site is simpler and leaves one vocabulary.

The value stays false everywhere, so behaviour should not change. These are real buttons, and isVirtual: false states that directly. I need to keep a named argument followed by a positional one legal. That works only if the named argument is in its correct position, so I should confirm the constructor's fourth parameter really is isVirtual and that RealButton is still accepted positionally right after it. The null third argument and the icon names stay as they are, including BUTTON_9 using "IcoXBLThumb" and BUTTON_10 using "IcoABtnButton10". The union with Groups.LeftStick is left alone, although that group's own definition probably needs the same rename and should get a look.

Outside this file, every other supported-controller class that passes isAnalog: by name needs the same treatment. So does anything that reads the old property name, if the backing property is being renamed too. Grepping for isAnalog: and isGyro: across the project is the quickest way to find stragglers. I should also check whether any code branches on the flag, because that is where a mixed-up meaning would actually matter.

For tests, the first thing to lock down is that the solution compiles. After that, a test that builds the Azeron Cyro definition should assert that each of the 22 explicitly listed buttons is present, reports itself as not virtual, and keeps its original display name and icon resource name. A matching check on a touchpad gesture from another controller should confirm it is still reported as virtual. That makes sure the rename didn't flip the meaning between the two kinds of buttons.